When the downloaded update ZIP is damaged or malformed, the updater wipes the root directory (everything except External) and only then discovers the archive can't be extracted. That leaves the installation destroyed with nothing to replace it. A bad download should be reported and the existing files kept untouched.

Right now the flow goes from "[第三步] 文件下载完成！" straight into the fourth step, CleanRootDirectory(rootPath), and only afterwards extracts the archive. A corrupt zip at zipSavePath therefore surfaces after the old files are gone. The fix is to prove the archive is readable before anything is deleted. Opening it with ZipFile.OpenRead alone isn't enough, because that mostly checks the central directory. I'll open every entry and copy its stream to Stream.Null so truncated or damaged entry data also throws InvalidDataException. The cost is one extra full read of the archive, which is acceptable next to losing the install.

On InvalidDataException I'll print "ZIP文件损坏或格式错误" with the exception message, wait on Console.ReadLine like the other failure paths, and return before cleaning. The existing DamagedZipIsReported test should seed the root first, then assert both that the message appears and that old.txt still exists afterwards.